Growing a bounding box to take in a point or another box goes by several names across the renderer: Expand in some places, Include or an unclear short name in others. Callers should all use one consistent name for this operation, so the code reads clearly and builds against a single method.

In ClippedShape, the screen-space bounds are built by transforming the four corners of the 2D bounds through the matrix. The code calls screenBounds.Expand on each corner. It then takes the center as the midpoint of the min and max corners and derives the radius from the two transformed diagonals. Elsewhere, callers such as the sun-exposure renderer, the tile loader, the index sorter and the point-cloud loader do the same growth under other names, Expand or the unclear sax. I am settling on Extend everywhere rather than keeping aliases, because several names for one operation invite drift.

Here the behaviour should not change, only the call name. All four corners still go in, because under rotation or skew the upper-left and lower-right corners can lie outside the box spanned by the other two. I still need to check whether screenBounds is reset before this runs. A test should confirm that screenBounds equals the min and max over all four transformed corners for a skewed matrix.